The test files' summaries and comments still point at tracker bookkeeping. They say things like "issue 11, job 7" or "Job 7, the group stage", and the bag tests use "Job 1" through "Job 6" and "Issue 49". Those numbers mean nothing to someone reading the tests. They go stale as the tracker moves, and they clutter comments that already say plainly what each test covers.

I want the issue and job references gone from the world cup tests and from the other test classes that carry them, such as the stronger guide, bag and event tests. Each comment should start with what the test plays through. The descriptive content and the tests' behaviour should stay the same.

Today the world cup test class opens with a summary saying it covers "the world cup (issue 11, job 7) through the start, with the shared fixture Play". Each of its facts opens with a comment that begins "Job 7,", followed by the subject: the entry, renting and sign-up, then the group stage, the knockout rounds and ready, the videos, and the rewards. The rest of each comment describes the flow in game terms: which UI opens, which ActivityOpen row and time window apply, which server messages are involved. That description is what a reader actually needs.

The problem is that the issue and job numbers are tracker bookkeeping. They don't help anyone understand the test, and they tie the comments to a numbering that outside readers can't resolve. The same habit shows up across the suite: StrongerTests cites "issue 7, jobs 12 and 9", BagTests uses "Job 1" through "Job 6" and an "Issue 49" note, and EventTests cites "issue 14, jobs 9-19" and per-test job numbers. Fixing only one file would leave the suite inconsistent, so the cleanup has to cover every test file that carries these references. Some of those files I still need to check.

The approach is a pure comment edit. I drop the parenthetical from each class summary and strip the leading "Job N," or "Issue N:" from each test comment, then capitalise the word that now starts the sentence, so "Job 7, the group stage:" becomes "The group stage:". I considered swapping the numbers for links or feature names, but the comments already name the feature after the prefix, so deleting the prefix loses nothing. No test names, assertions, fixture calls or ClockOffset handling change, and neither does the try/finally that resets StandInServer.Servers.ClockOffset to 0.

A few edge cases need care. Some prefixes join two jobs, like "Jobs 16 and 13:" in EventTests, and the whole phrase has to go. Others are followed by a topic, like "Job 9, equipment:", and there the topic stays, capitalised as "Equipment:". Where a comment wraps, I keep the line breaks roughly where they are and don't reflow paragraphs, so the text stays easy to compare. I also keep in-game identifiers such as "ActivityOpen row 13", "GameConfig 170", "MapDeploy 951" and "DailySign row 0", because those are data references and not tracker numbers. I have to be careful not to strip them by accident.

No new test is needed because behaviour doesn't change. The check is that the suite still compiles and the same facts pass. A search for "Job ", "Jobs " and "issue " in the test sources should then turn up nothing except legitimate prose, which confirms the cleanup is complete across the suite.